The application class carries leftover noise that makes it harder to read. The lifetime event handlers spell out full namespaces for their event-argument types. The exit handler null-checks the WebSocket service and then uses a null-conditional call on it again. A comment mentions a "placeholder window" that no longer exists. I want this cleaned up with no change in behaviour, in line with the similar tidying going on across the launcher.

Today `OnApplicationExit` and `OnApplicationStartup` declare their parameters as `Avalonia.Controls.ApplicationLifetimes.ControlledApplicationLifetimeExitEventArgs` and `...StartupEventArgs` with the namespace written out. Shortening these depends on that namespace being imported at the top of the file. It probably already is, given `_desktopLifetime`, but I still need to confirm it, or add the using, so the short names resolve. Inside the `if (_webSocketService != null)` block, the call `_webSocketService?.Dispose()` repeats a check that has already passed. Using a plain `Dispose()` says the same thing more honestly. The call order stays as it is: `StopServer()` runs before `Dispose()`, which is what the comment there promises.

The comment on `new LauncherUpdateManager(null)` speaks of passing null "instead of placeholder window". That describes something that no longer exists. It should just say there is no owner window, which fits the following comment about update windows being shown top-level. None of this should change runtime behaviour. The useful checks are that the project still builds and that the exit and startup paths still stop and dispose the service, and still run the update check, as before. No new test is needed beyond the existing ones.